Code that reads or sets the application status goes through a member called `O` on `moApp.Status`. The name gives no hint that it holds the current status. That makes the many checks against `XGSLabStatusEnum` hard to read and easy to misuse. The status value should be reached under a clear, self-describing name everywhere, and the behaviour of every check and assignment should stay exactly as it is.

In this file, `moApp.Status.O` is read once, in the comparison `>= XGSLabStatusEnum.Initialized` that decides whether changing the module needs the user's confirmation. It is written in several places: it is set to `Initialized` after the module is applied, and to `Ready` in three separate branches just after `DetailPanel.PopulateLibCombo()`. Other files use the same member in the same way. They compare against `MESH_CREATED`, test for equality with `Workflow` and `Resultado`, and assign `Loads`, `WithResults`, `FEM_RESISTANCE_ASSC` and others. So this is a project-wide rename of the status member's access, not a change local to this file.

I am renaming the member to `Value` and leaving every comparison operator and enum constant untouched. The ordering checks (`>=`, `<`) depend on the enum order, so any change to a condition would alter which prompts appear. Each access here must become `.Value`, and the other files I have not checked still need a look, since a single missed `.O` will fail to compile. The status holder probably raises a change notification that one listener reads back through this member. A test should confirm that setting `Value` still fires that notification and that the `Initialized` threshold still triggers the module-change prompt.